When segments are appended to a segmentable parameter read result, the overall Success and Error do not reliably come from the first real segment as documented. The combined result should take its status from the first non-null segment, so callers get a correct overall outcome.

The append logic decides whether a segment is "first" by checking whether SegmentableReadResults.Count is 0. Only the first segment should copy Error and Success. Later segments only downgrade Success when they fail. The count is a poor signal for "first segment seen." SegmentableReadResults is a public field that code outside the class can fill or change. Depending on where the segment is added relative to this check, the count may already be non-zero when the first real segment arrives. That part of the method still needs a look. In either case the first segment's Error and Success would probably be skipped, leaving the defaults in place.

I am adding a private hasSegment flag. It is set exactly once, at the moment the first non-null segment is applied. It does not depend on the list's contents or ordering. I prefer it to adjusting the count comparison, because that would still break if the list is touched elsewhere. Null segments must keep being ignored, which means the flag may only be set after the null guard.

Tests should pin down three things. A failing first segment sets Error and Success false. A null followed by a successful segment yields success. A later failing segment flips Success to false.